In the Word-to-M-Files range action, the list of target objects sits in a local called `targets2`. The name says nothing about what the list holds, and the suffix hints that there is a second copy somewhere. I want a name that says these are the range action's targets, so the flow is easier to follow and review.

Right now `ToMFilesActionRule.GetTargetObjects` is called with the source, the current rule action and `rule?.SearchTimeout ?? 60`. The result goes into `targets2`, which is passed straight into `Word2MFilesRange`. From there the updates and new objects go on to `AddPropertiesFromSourceObj`. The "2" suffix doesn't tell a reader anything, and since nothing else named `targets` appears nearby, it hints at a relationship that isn't there. I'll rename it to `rangeTargets`, because it holds the targets for this range action. This matches the similar cleanup in other files, where placeholder names like `doc2`, `file2` and `dSNSmtpClient` become descriptive ones.

This is a pure rename of one local variable inside one method. The call arguments, the timeout fallback and the order of operations all stay the same. I still need to check that `rangeTargets` doesn't clash with another local in the enclosing scope. No new test is needed. The existing range-action tests should keep passing as they are, and that confirms behaviour hasn't changed.